Pressing a broadcast group button does not broadcast. A press should open one shout to the group's selected shout-down members on the chosen audio device and unmute any boxed-on lines in the group. The group's latching behaviour should follow the shout-down latching rule. Saving the group's latching mode should keep working. Today the group model looks for the call types of the old PBX shoutdown and live-listen group lines. Those do not match what the group connection hands back, so users get a dead button instead of a broadcast.

When the group connection result comes back with a ToConnect, the model filters its children with Match(CallType.PBXShoutdown). It passes those ids to _gatewayService.ShoutdownConnect and sets AudioDeviceType on each ShoutDownViewModel. It then unmutes every child matching CallType.LiveListenGroup. The group connection strategy's press handling builds the group connection from the selected shout-down members and the boxed-on lines. The tests for it expect the members to be found with Match(CallType.ShoutDown). So the old filters probably select nothing, and the press does nothing audible. The fix is to match CallType.ShoutDown for the shout and CallType.BoxOnCloudDialTone for the lines to unmute. The comments need updating to say shout-down and boxed-on, because the old wording would mislead.

The hardware key path has the same problem. It asks _buttonStore.IsLatchingEnforced with CallType.PBXShoutdown, and it should ask with CallType.ShoutDown so the group latches the way a shout-down button does. I am keeping the rest of the key-down and key-up flow as it is. In the save path, the PutAsync call passes a group plus several casted nulls. I am giving it the explicit type argument BroadcastGroup so the overload and type binding are not left to inference. The failure handling stays the same: it flips IsLatching back when the response is not a success.

Other callers that asked a ref number for its call type through the old extension probably need to move to CallButtonTypes.GetCallType. Any remaining uses of the retired call types elsewhere need a look. A test should pin down four things. A press connects only the selected, online shout-down members in a single ShoutdownConnect call on the result's device. Boxed-on children are unmuted and not connected. A second press releases the group. Latching enforcement is asked with the shout-down call type.